Two player-side bugs. If an animation redirect is active and the player walks away from a nearby interactable that has no animation redirector, the exit handling fails. It should leave the redirect alone and still drop that interactable. Separately, if the soft-border walk-back gets blocked, input stays locked forever. It should give control back.

In the exit handler, when the leaving entry matches the trigger and a redirect is active, I call `entry.Item2.GetComponent<AnimationRedirector>().Equals(animationRedirectors)`. The comment admits this assumes the entry has a redirector. When it has none, `GetComponent` can return null and calling `Equals` on it can throw, so the rest of the exit logic probably never runs and the entry lingers. I'll flip the call so `Equals` is invoked on `animationRedirectors`, which the condition already checks as truthy, and pass the possibly-null component as the argument. A missing redirector then just compares unequal. Whatever equality `AnimationRedirector` defines stays as it is. The test should put a plant with a redirector and a pot without one in range, move both away, and assert nothing is interactable and the redirect value is cleared.

The walk-back coroutine loops while `walkedDistance < distanceToWalk`, adding `Move`'s result each step. If `Move` returns 0 because the player is blocked, the loop never ends and `walkBackCoroutine` never resets. I'll stop as soon as a step covers less than 0.001. A threshold avoids spinning on near-zero moves, at the cost of ending a very slow walk early. Capping iterations would work too, but it would still burn frames against a wall. A test should block the path and check that input returns to the player.